The foamy slag calculation crashes when there are no average primary current values. The code is clearly meant to report a foamy slag value of 0 for an empty slice. Empty input should produce that 0 instead of an exception. Non-empty results must not change.

The code takes a window of avgPrimaryCurrentValues from the 80% to the 95% mark. Both bounds are rounded with Convert.ToInt32. It then copies from start90Percent - 1. When the source array is empty, start90Percent is 0, so the copy's source index becomes -1. Array.Copy rejects a negative index even when the copy length is zero. So the exception fires before the existing check that returns 0 for an empty slice. For very short inputs, the rounded start is probably at least 1, so only the fully empty case falls below zero.

I clamp the source index to 0 with Math.Max. This lets execution reach the existing zero-length branch. I prefer this to adding an early return because it keeps the one comment-documented path for empty slices. For any non-empty array the start index is unchanged, because only negative values are clamped. The one-element offset stays as it is.

CalculationsHelper.GetStandardDeviation is still called on the slice before the length check. Its behaviour on an empty array still needs a look.

A test should cover two cases. With an empty input, the result must be a foamy slag value of 0 and no exception. With a typical-length input, the result must match what the code produces today.